Opening the load-scene helper throws a null reference whenever the LoadSceneHelper object under the UIRoot is inactive. This is exactly the case where it needs to be switched on. The helper lookup should also find inactive children, so an inactive helper can be located and activated instead of crashing.

Find_Child calls GetComponentsInChildren<Transform>() with no arguments. That overload skips inactive objects, so a child that is switched off never comes back and the method returns null. OpenLoadSceneHelper dereferences the result with .gameObject right away and only afterwards checks activeInHierarchy to call SetActive(true). The activation branch can therefore never run for an inactive helper: the lookup returns null first and the call throws. The fix is to pass includeInactive as true, so the search covers goParent itself and every descendant whatever their active state.

I'm changing the shared helper rather than adding a special case in OpenLoadSceneHelper, because the documented intent of a name search under a parent is to find the object. I'll update both comments so they no longer say inactive objects are missed. Other callers of Find_Child may begin getting inactive matches where they used to get null, or a different first match when an inactive object shares a name. I still need to check them.

A missing helper still produces a null and a throw, and that stays as it is. A test should put an inactive LoadSceneHelper under a UIRoot-tagged object, call OpenLoadSceneHelper, and assert that the helper ends up active with no exception.